When the SSH connection to the NAS drops during an installation and reconnects, any device answering at that address is accepted. It then gets the admin password and runs our commands. A reconnect that meets a different host key than the first connection should stop with a clear message.

Today `SshNetCommandRunner` builds an `SshClient` with password authentication and calls `Connect()` without looking at the host key. SSH.NET then trusts whatever key it is offered, on the first connection and on every reconnect after the cached client goes away. I want to pin the key per runner: the SHA-256 fingerprint seen first is kept in a field, and later connections trust only that same fingerprint. I set `CanTrust` in `HostKeyReceived`, which makes the handshake fail before the password goes out. That fits better than a known_hosts file, because the runner has nothing like that and no place to ask the user.

A refused key shows up as an `SshConnectionException`. I catch it only when my handler rejected the key, dispose the client, and throw a `BackupException` that says the device answered with a different SSH key. Any other connect failure must still reach the existing "Keine SSH-Verbindung" handling. The test connects once and checks `uname -m`. It then stops the server and expects "Keine SSH-Verbindung". Next it starts a new server on the same port, which probably gets a fresh key and probably needs `NasSshServer.Start` to accept a port, and expects "anderen SSH-Schlüssel".